The tab item collection wrapper can re-raise changes of its inner tabs, but it cannot yet be built from a collection of models. Views that show one tab per model have to fill and update the tabs by hand, and the tabs can drift from the models. I want to give it a model collection and a way to turn a model into a tab. The tabs should then appear in model order and stay in step as models are added, removed or otherwise changed. A null collection should simply give no tabs.

Right now the class only re-raises changes of its inner TabItem collection as its own CollectionChanged, with the wrapper as sender. Nothing connects it to the models the tabs stand for. I'll add a constructor that takes the model collection and a converter. It keeps both, creates the inner ObservableCollection, converts each model in order, and then subscribes to the models' changes and to the inner collection's changes. Both subscriptions come after the first fill, so the initial tabs raise no events. If models is null, it returns early with no tabs and subscribes to neither. I still need to check that the fields for the models and the converter exist, and that TModelCollection's constraint lets me enumerate TModel and subscribe to CollectionChanged.

For changes, I'll handle the two common cases in place, so that existing tabs keep their state. An Add with a known NewStartingIndex inserts converted tabs starting at that index. A Remove with a known OldStartingIndex calls RemoveAt at that same index once per old item, because the following tabs shift down each time. Everything else rebuilds: Move, Replace, Reset, and an Add or Remove whose index is negative. A rebuild clears the tabs and converts every model again. Mirroring each action exactly would be more code for rare cases, and a rebuild is always correct. Tests should cover a multi-item insert in the middle, a range removal, a Reset, an Add with no index, and a null collection. They should also check that listeners see events with the wrapper as sender.